The installer does not compile against the current result type returned by the Helper database writes. That type reports success through a property named Success, but InstallerService still reads `.Ok`. The affected calls are WriteApiDomains, WriteVersionInfo, WriteVersionDownloadTimestamp and WriteVersionInstallStatus. The installer should check these results the way the result type now exposes them, so the project builds again. Each check must still stop the install, or record the error, exactly as it does now.

In InstallerService, each Helper write returns a result object that I currently test with `!x.Ok`. The domain write and the three version writes ('R' status, info, download timestamp) throw an Exception carrying `.Error` on failure. The later write of status 'O' only calls AddError with a message about dl.dl_version_install. The result type now names its flag Success. Other callers in the project are probably being aligned to renamed members in the same pass, such as IsLatest/NewerVersion and the added CancellationToken arguments in MainViewModel. So `.Ok` no longer resolves, and the right fix is to read `.Success` at every site. I don't want to add an `Ok` alias back onto the result type. That would leave two names for one meaning and hide the inconsistency instead of resolving it.

Only the member access changes. The branch logic, the thrown messages, the AddError text and the use of `.Error` stay exactly as they are. The 'O' write must remain non-fatal, while the earlier writes still abort. I still need to search the rest of the project for any remaining `.Ok` readers of this result type. A test should check that a failed write surfaces as Success being false with its Error text. It should also check that the install path throws in the abort cases and only logs in the 'O' case.